Every report print routine that fills the ZEWM column calls Code2Tool.ToBytes with the bare numbers 1 and 0. Nobody reading these call sites can tell which symbology or which error-correction level they ask for without opening Code2Tool. A typo would quietly change the printed code. The same literal pair is copied across many routines in several files, so the risk repeats with each copy. I want every one of these calls to state in readable terms that it asks for a QR code at medium error correction. The Base64 written to ZEWM must stay exactly the same for every document.

In each print routine the code builds one ayCode from the document UUID through AyCodeTool.createAyCode. It then loops over the rows of the report table and writes Convert.ToBase64String(Code2Tool.ToBytes(1, 0, ayCode)) into ZEWM on every row. Afterwards the table is renamed TABLE0 so the RDLC dataset finds it. The comments already treat the result as QR bytes, but the arguments 1 and 0 say nothing themselves. Nothing is wrong in the output. The problem is that the intent is hidden behind magic numbers in dozens of copies.

I'll replace the pair with named values, Code2Mode.QRCode and Code2Level.M, at every call site. I'm keeping the routines otherwise untouched. Since ayCode does not change inside the loop, I could move the ToBytes call out of it, but that is a separate change. I'd rather keep this one a pure rename so it is easy to check. I'm also not adding a shared helper around the whole expression. A helper would still hide the mode and level one level down, and the goal is that each call site reads clearly.

The key risk is a mismatch between the named values and the old integers. I need to confirm that Code2Mode.QRCode is 1 and Code2Level.M is 0, or else that ToBytes maps them to the same rendering the integers produced. I also need to check how ToBytes accepts these arguments. If it still takes plain ints, passing enum values probably won't compile without a cast. So the signature probably needs an enum-typed version. Any other callers that still pass integers, in files beyond these, need a look so nothing is left half converted. The empty-table case stays as it is: with zero rows the loop writes nothing, and the preview behaves as before.

A test should pin down that, for a fixed ayCode, the Base64 produced with the named values equals the Base64 produced with 1 and 0, byte for byte. It should also check that every row of a multi-row table still receives that same value.